The ini-to-settings conversion test only checks the DNP3 file against the TK400 card. It never checks DNP3 on a TK517 card, which appears to expect zero time-sync parameters. Coverage should include that pairing, so a regression on that board gets caught.

The theory IniConvertsToSettingsOfItsDetectedProtocol takes an ini file, a card from e_cards, the expected application, board and ident strings, and an expected count of time-sync parameters. Today dnp3.ini is exercised only with e_cards.TK400, where the count is 4. TK517 is only exercised with iec101.ini. Nothing checks that the same DNP3 ini converted for TK517 still detects DNP3, reports board "TK517", keeps the ident "REG-P DNP-REGsys(Fendevex) 1.1", and yields no time-sync parameters.

Adding one more data row is the cheapest fix. It reuses the existing assertions rather than needing a separate fact. The row fixes the card-dependent part: the ident stays the same across boards, while time_sync_params drops from 4 to 0 on TK517. I assume 0 matches the converter's current TK517 behaviour, as it does for iec101.ini on TK517. I still need to check that against the converter before relying on it. No other code needs to change.